The reservation Checkin command, like its sibling service commands, reports progress straight through the BackgroundWorker it is handed. That fails when it runs without a worker that reports progress, such as in headless tests of the document module. It should run there and still report normally.

Right now _Execute calls worker.ReportProgress at 0 with "Checkin..." and at 100 with "Checkin Finished", around the service.Checkin call that fills e.Result. That ties the command to a live BackgroundWorker. A BackgroundWorker whose WorkerReportsProgress is off throws when asked to report, and a null worker would fail outright. Either way the command breaks before the service is even reached. The same pattern repeats in CancelCheckout, Checkout, GetCreateDesc, GetAttachedPropDescs2, GetUserProjects, GetLanguagesList and GetTransientFileTicketsForUpload.

Rather than guard every call site, I'll route progress through the command's own ReportProgress, so the decision about whether a worker exists and accepts progress lives in one place. The base class probably needs that method, or needs checking that it handles these cases. Each command keeps its worker parameter, messages and percentages. A test should run Checkin with no progress-reporting worker and see e.Result set. It should also confirm that progress still reaches listeners when a worker is present.